The generated HybridService data contract classes do not agree on their XML namespace. This file's classes (File, Signature, NotePaper, JobAttachment, the ArrayOfJobAttachment collection and Copies) use one namespace. Classes in other files of the same service use several others. So the serializer expects elements under different namespaces depending on the type, and nested data that the service sends can go missing or fail to bind. Every contract type should use the single namespace the service actually speaks, so requests and responses round-trip intact. Type names, item names and the 1.0.1 version segment must not change.

Each class in this file carries a DataContractAttribute, or for ArrayOfJobAttachment a CollectionDataContractAttribute, with an explicit Name and an explicit Namespace. All six currently point at the same host, but it is not the host that the sibling files use. Those siblings use at least three other hosts for classes like IsJobProcessing_Response, CostObject, ArrayOfSignatureImage and Invoice. The trailing hybrid/1.0.1 path is the same everywhere. Only the host part differs, which looks like the proxies were produced or edited against different endpoints over time.

That matters because DataContractSerializer matches elements by both local name and namespace. Suppose a response type in one namespace contains a member typed as File or Copies, but the XML on the wire uses another namespace. Then the child element does not match what the serializer expects. These classes implement IExtensibleDataObject, so the unmatched content is likely to be kept in ExtensionData rather than raising an error. The typed properties stay at their defaults, and that quiet loss is worse than a visible fault. Outgoing messages also declare types under the wrong namespace, which the service probably rejects or ignores.

My fix is to give every contract type the one namespace the service uses, which is the host the other files are also moving to. I keep Name, ItemName and the version segment exactly as they are. I considered an assembly-level ContractNamespaceAttribute so the namespace would live in one place. But the explicit Namespace argument on each attribute takes precedence. That would mean stripping it from every generated class, which is a bigger and less obvious edit than correcting the values. Regenerating the whole proxy with the tooling is the other option. It would churn every file and could change member order or type shapes, so for now I would rather correct the strings in place.

A few details need care. ArrayOfJobAttachment is a collection contract, and its ItemName "Attachment" must survive unchanged, or list items stop matching. The element type JobAttachment has to move to the same namespace in the same pass, or the list and its items disagree again. The same goes for ArrayOfSignatureImage elsewhere and its SignatureImage items. Any member whose DataMemberAttribute names are unaffected stays as is. Only the contract namespace moves.

Beyond this file, every other HybridService file needs the same correction: the response classes, the CostObject group, Invoice and the signature collection. I still need to check the service contract and OperationContract or MessageContract attributes on the client interface, plus any binding or endpoint configuration, for the old hosts. A leftover there would recreate the mismatch at the message wrapper level. A project-wide search for each of the four old hosts should come up empty afterwards.

For tests, I would serialize a File, a Copies and an ArrayOfJobAttachment with a couple of items, then assert that the root and item elements carry the expected namespace, element name and item name. The more valuable test deserializes a representative service response that contains nested File, Signature and JobAttachment data. It should assert that the typed properties are populated and that ExtensionData holds nothing, since a leftover namespace mismatch shows up exactly there.